This collection class has clutter that makes it harder to read than it needs to be. It resolves the generic type in a roundabout way, and it casts items to CompanyTable before adding them to untyped lists that accept any object. The code should say the same thing more plainly, with behaviour unchanged.

In SetDataFromReader the code gets the element type by asking typeof(T).Assembly for a type named typeof(T).FullName. That is a long way round to typeof(T). The plain form is clearer and does not depend on a name lookup. When the original list is saved and restored, each item goes into mOrginalArrayList or InnerList through a cast to CompanyTable. These appear to be object-typed lists, so the cast adds nothing on those calls. I would still keep the cast on InnerDictionary.Add, because that dictionary is probably keyed by CompanyTable and so needs the typed key.

One edge case needs care. Right now an item that is not a CompanyTable throws at the list add. Afterwards it still throws, one line later, at the dictionary add, so callers get the same exception, but the item is already in the list by then. A test should check three things: the reader fills the collection as before, saving then restoring brings back the same items, and every item is marked ObjectStates.Orginal. The related files carry the same kind of tidying, such as redundant casts and "== true" comparisons.